Several rules in the drone code are written as bare numbers instead of referring to the limits they mean. Examples are the upgrade index that grants extra cargo slots, the module catalog size of 20 used when checking control input, and the idle battery drain factor of 0.5. When one of these limits changes, each copy has to be found and edited, and a missed copy drifts out of step with the others. These values should be defined once under meaningful names. Behaviour must stay exactly the same.

Today CargoSlots adds UpgradeRules.Level(7) to BaseCargoSlots, and the cap comes from MaxCargoSlots. The command check rejects c.Mode values of 20 and above, a bound that also appears in the loadout-trimming loops elsewhere. The battery drain multiplies rate by a literal 0.5f when the drone is idle, not zapping and not boosting. Each number has a meaning: 7 is the extra-cargo-slot upgrade, 20 is the module catalog size, and 0.5 is the idle drain factor. Nothing ties these copies to each other. I'm naming them UpgradeRules.ExtraCargoSlot, ModuleRules.CatalogSize and IdleDrain. I'm using shared named constants and not local ones because another file repeats one of the same values (the mode loops), so a single definition keeps them in step.

The constants need to hold exactly 7, 20 and 0.5f. Otherwise the accepted Mode range, the slot count and the idle drain all change without notice. A test should cover several cases. Mode 19 must be accepted and 20 rejected. Cargo slots must follow the level of upgrade 7, capped at the maximum. Idle drain must halve the base rate before FlightFactor is applied.